Mortar hex selection for the Hunter is inverted around the bridge. A mortar behind the bridge only gets candidate hexes that lie outside that area, and a mortar elsewhere gets no candidates at all, so it returns null. Mortars behind the bridge should stay behind it, and mortars elsewhere should be free to pick any hex.

Today the loop over reachable hexes skips buildings. When bStartScenarioInAllamo is false, or when the hex's sector is Allamo or borders it, it adds h to aReachable2 only if actualCounterHex.Sector.bBehindTheBridge is true and h.Sector.bBehindTheBridge is false. The effect is backwards. A mortar behind the bridge is steered out of that area, and any mortar not behind the bridge has an empty candidate list, which the old comment admits leads to a null result.

I am replacing the condition with its intended meaning. Admit h when the counter is not behind the bridge, or when h is also behind the bridge. I keep the outer building and Allamo filters as they are and update the comment to match. A test should cover three cases. A behind-the-bridge mortar gets only behind-the-bridge hexes. A mortar elsewhere gets both kinds. That mortar no longer gets null when valid hexes exist.